In PrimManager's pattern-restore loop, the local variable holding each restored `ConstructInfoSnapped01` is named `ci02`. That name hints at a different type and says nothing about its role, which makes this load path harder to read. Rename it to something descriptive. Behaviour must stay exactly the same.

The loop walks `playerPatternInfos` from `cil.infos`. For each entry whose `constructInfo` is non-null and whose exact runtime type is `ConstructInfoSnapped01`, it casts the info into a local. It then builds a `Construct` via `Construct.ForPattern`, disables the collider, adds the construct to the player inventory under the saved `myIndex`, and calls `ToMesh`. Other entries fall to the else branch. The local is called `ci02`, which reads like a "02" info type even though the cast is to `ConstructInfoSnapped01`. That mismatch is the only problem.

I'll rename it to `snappedInfo`, which names what it holds. It is scoped inside the loop body and used only in the cast, the `ForPattern` call and the `myIndex` argument, so those three uses plus the declaration are all that change. I'm not touching the exact-type comparison or the else branch. No test needs to change. Pattern loading, including action-bar slot indices, should behave identically, and a load round-trip is enough to confirm that.